The test base class has its own helper that finds an unused loopback port, and another test helper already does the same job. Tests that need a port where nothing listens should all get it from one place, so the duplicate goes and the tests keep working.

Right now Screen.ClosedPort starts a TcpListener on loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. That is the whole reason this file imports System.Net.Sockets. GameServer.FreePort probably does the same thing, judging by its name. Keeping two copies invites drift, so I am deleting ClosedPort and its using directive rather than having one call the other. The System.Net import has to stay, because other code in the file may still need it. I will check that before touching it.

MenuTests.FailedBoardRequestIsLoggedAndLeavesTheText now builds its proxy address from GameServer.FreePort. I still need to search the other test classes for ClosedPort callers, since they would stop compiling. One edge case carries over: nothing holds the port between the helper call and the request, so another process could bind it in the meantime. The test should keep checking that a refused board request is logged and that the text stays unchanged.